Collision resolution between two box colliders gives wrong answers. The impulse comes back with no direction, so callers can't tell which way to push `a` out of `b`. Boxes that are clearly separated still produce a non-zero impulse. Two fixes are wanted. The impulse must point away from `b`. Non-overlapping colliders must yield an empty collision.

Right now each axis in `pairNormals` gets its overlap as `Mathf.Abs(p1.max - p2.min)`. The `Abs` throws away the sign, so the impulse along the chosen normal always has the normal's direction, whichever side `a` is on. The formula also only checks one end of the intervals. Because of that, a gap between the projections is reported as a positive overlap, and nothing ever signals separation. I'll compute the overlap as the smaller of `p1.max - p2.min` and `p2.max - p1.min`. If that is zero or less on any axis, there is a separating axis, and I return a default `CECollision` right away. For the impulse, I'll negate it when the first term is the smaller one. That case means `a` sits on the low side of `b` along the normal, so the push has to go negative.

Touching edges, where overlap is exactly 0, count as no collision. The test should check two things. A box offset 0.8 in x from `a` should give an impulse of -0.2 in x and 0 in y to within 0.0001, sign included, since `Abs` is no longer applied. A box placed well apart should give a zero impulse.